The axis lookups in the turbo macro functions, and similar comparisons across the ISO analyzer, are cluttered with explicit casts such as (int) on axis codes before comparing them with integers read from embedded data. These casts add noise and hide what is being compared. They should be removed so the comparisons read plainly and behave exactly as before, with no change to which axes are matched.

Right now the method takes the channel's AxisDictionary and uses FirstOrDefault twice, each time casting x.Key.Code to int before comparing it with an integer from EmbeddedDataReader.ReadInt32 (offsets 273952 and 273956). The cast seems redundant. Dropping it compiles only if Code can be compared with an int directly, probably because it already is an integer or converts to one implicitly. I need to confirm that, and check that the comparison stays a plain integer equality and does not pick up some other operator. The same pattern shows up in other files on ChannelAxisIndex, UnitSystem, InterpolationMode and ChipsRemovalMode, so this is part of a wider sweep rather than a local fix.

I am leaving the lookup logic alone: same dictionaries, same offsets, same FirstOrDefault shape. The existing comments about default pairs still describe the behaviour correctly. The (object) casts elsewhere need more care than the int casts. Those comments say the match is by reference identity, so I need to check that Spindle and Axis do not overload ==. If they did, removing the casts would change the meaning. A test should fix that both entries resolve to the same axes for known codes, and that feedIncrement and the radius computed afterwards are unchanged.